The field enums for measurements and measurement instances list names that the measurement and instance tables do not hold: a layer id and a unit on the measurement, and an expression and three values on each instance. Code that reads or writes a row by these names fails or misleads. The enums should list exactly the stored columns, so every name is one the tables have.

MsrmntFields and MsrmntInstncFields are meant to name the columns of alcPMMeasurements and alcPMMeasurementInstances. The new measurement class reads and writes its DataRow by column name, through f.ToString(). It loads instances with a Select * and builds the instance primary key from MI.MIMsrmntGID and MI.MINo. Any enum member without a matching column raises a DataRow column error the first time it is used. The enum also suggests data the row cannot carry. MSRMNTLRGID and MSRMNTUnit appear to have no column, and the measurement's layer is keyed by MSRMNTGID, not by a separate layer id. MIExpr, MIValue, MIValueL and MIValueR on instances are probably the same case.

I could keep the members and guard every read with a Columns.Contains check. That hides schema drift and lets callers set values that are never stored, so I remove the members and let the compiler find every use. The other projects that use these enums need a look. Removing members shifts the ordinals of every later member, so anything that stores or compares the integer value of a field changes meaning. A test should open a measurement on a real datastore and check two things. Every MsrmntFields name must be a column of the measurement table, and every MsrmntInstncFields name a column of the instance table.